When a FDT 1.2 DTM talks to a device through the remote channel proxy and the device has already dropped the connection, an abort from the DTM gets no disconnect answer. After that, a later remote abort on a new connection through the same proxy should still reach the DTM as OnAbort, but it can be lost. The DTM then keeps using a connection that no longer exists. Remote aborts must keep reaching the DTM on every later connection, whatever happened to an earlier abort. A regression test should guard this.

In Fdt1ToRemoteChannelProxy, Abort unsubscribes from the services' abort event and logs any error from that. It does not clear mAbortEventRegistered. If connecting subscribes only when that flag is false, which I still need to confirm in ConnectRequest, then after an abort the proxy believes it is subscribed when it is not. The next connection then never gets the services' abort. OnAbortCallback has a related ordering problem: UnregisterEvents runs only at the end of the try block, after the DTM callback, so a throw skips it, and the catch swallows the exception without logging it. Fdt1ToFdt1ChannelProxy has the same ordering, and it leaves the GIT cookie registered after OnAbort.

My fix clears mAbortEventRegistered at the end of Abort. It also moves UnregisterEvents ahead of the DTM callback in both proxies' abort paths and in the FDT-to-FDT disconnect-response path. The FDT-to-FDT proxy revokes the cookie and zeroes it before calling OnAbort, and both proxies log the exception they catch. I could instead resubscribe on every connect without checking the flag. That risks duplicate handlers and double OnAbort calls, so keeping the flag truthful is cleaner.

Edge cases matter here. The abort's disconnect can be refused, and its answer may never come. The DTM must still get an OnDisconnectResponse, which I expect comes after the proxy request timeout. A DTM that throws inside OnAbort must not leave the subscription behind.

The test builds a remote proxy over RemoteCommunicationServices for "PT-1" and connects. It calls services.Device.AbortAll so the disconnect is refused, then aborts. During that abort it lowers ProxyRequestTimeOut to 300 through ConfigUtility's common settings and restores the old value in a finally, so the test stays short and other tests are unaffected. It asserts that OnDisconnectResponse still arrives. Then it connects again and invokes the agent's non-public OnAbortCallback by reflection with an FAAbortMessage for the new reference. It asserts that the DTM receives OnAbort with that reference. This pins the behaviour at the point where the services hand the abort to the agent.